Looking up a scene's index by its csGuid returns the wrong number when the scene isn't in the first group searched: counting keeps going past the match. The lookup should return the scene's position in the full ordering wherever it sits in the tree, and still return the total count when nothing matches.

YB_FmMain_Get_Scene_Index_By_CsGuid walks the program tree view through nested loops down to the fifth level, incrementing tmpindex for each scene. On a csGuid match it uses `break`, but that only exits the innermost loop. The outer loops then move on to the next group and keep incrementing. So the result is correct only when the match is in the first group searched. Otherwise it is inflated by the scenes counted in the groups after the match. The existing summary comment even describes this flaw.

The cleanest fix is to return tmpindex directly at the match. That leaves every loop at once and needs no found flag or break checks at each of the five levels, which the nesting would otherwise require. The no-match path still falls through to return the total count. I'll rewrite the summary to describe the corrected behaviour.

A test should cover scenes in later groups and in the first group, plus an unknown guid that yields the total. Callers that relied on the old inflated value probably need a look.